The comment scanner mishandles a "(" or "/" that does not start a comment. It looks at the next token, finds no comment, and moves back, but the rest of the scan then sees the wrong token. Expressions like "(a" or "a / b" should be handled correctly.

When the scanner meets "(", it reads the next token to check for "*", which would open a block comment. When it meets "/", it reads ahead to check for a second "/", which would open a line comment (only when bInBlockQuote is false). If there is no match, it rewinds nCurIdx to nOldIdx + 1 so scanning resumes just after the original character. But strTok still holds the token it looked ahead to. Whatever runs after this branch in the same pass probably works on that peeked token, such as an identifier or a ")", instead of the "(" or "/" actually at this position. The index and the token no longer match.

The fix is to reset strTok to the original character in each else branch, alongside the index rewind. I prefer this to re-reading the token at nOldIdx because the value is already known and fixed. It also keeps the lookahead local. In the "/" case the peeked token can already be "/" when it is rejected because of bInBlockQuote, so resetting it there changes nothing, which is fine. Tests should pin down four cases. "(*" still starts a block comment, and "//" outside quotes still starts a line comment. Input like "(a)" or "x / y" must be treated as an ordinary "(" or "/", and the token after it must still be seen on the next pass.